Editing payload bytes in the raw frame data grid of the generator job view is unreliable. When I type a value into one byte cell and press Tab to move on, both values should end up in their own neighbouring bytes of the frame payload; entering 7 in the Byte2 cell, pressing Tab and entering 9 should leave byte 2 at 7 and byte 1 at 9. A value that does not fit in a byte, such as 256, should be refused. The editor should stay open and the stored byte should stay unchanged.

The raw data editor inside FramePayloadViewControl is a DevExpress GridView (RawFrameView) with one column per byte (colByte1, colByte2 and so on). Each cell maps onto an index of the frame's FramePayload array. Going by the expected outcome, colByte1 maps to index 1 and colByte2 to index 2. Two paths into that grid probably need fixing. The first is Tab, which is handled in the editor's MaskBox through ProcessDialogKey. The value typed before Tab has to be committed to its own byte before focus moves, and the next value has to go into the neighbouring cell instead of overwriting the first or being dropped. The second is the value check. Text like 256 probably gets wrapped, truncated or thrown on when it is converted to a byte, and it is not rejected at the grid level.

I would rather do the checking in the grid's own validation, meaning the editor validation of RawFrameView, than clamp values later in the presenter. That way the editor stays active, the user sees the entry refused, and the payload is never touched. I still need to check how the current conversion and commit path in the raw data editor works. I also need to confirm that the Tab handling does not skip validation, so a bad value cannot slip through when moving on. Undo/redo and paused payload updates have their own test nearby, and they should keep working with the commit path.

The tests drive the real control through reflection. For Tab, focus colByte2, type 7, send Tab to the MaskBox, type 9 and close the editor, then assert that payload bytes 1 and 2 are 9 and 7. For range, focus colByte1, type 256 and close the editor, then assert that ActiveEditor is still non-null and that payload byte 1 is still 0.